The code that preselects the source employee's department in ddlbranch and account in ddluseraccunts converts strs elements to strings even though they probably already are strings. This clutters the comparison logic. Please tidy these comparisons without changing which items get selected.

In both loops, each data row's first column is compared with an element of strs: strs[0] for the department in ddlbranch, strs[1] for the account in ddluseraccunts. On a match, the loop's index becomes SelectedIndex, so the last matching row wins. Each strs element is run through ToString(), which does nothing if strs is a string array. It probably is, likely from a Split, but I still need to confirm its declaration. If it is, I can drop the extra call on the strs side and keep ToString() on dr[0], since that value comes from a data row as an object.

The == operator on two strings compares values, so the matching and the last-match-wins rule stay the same. One small difference: if an element were null, the old code would throw, while the new code just fails to match. Split never returns null entries, so that is probably moot. A test should check that a known department and account are still preselected, including the case where several rows match.